The comment above the BOOT backup step in the deployment code says the existing BOOT folder is renamed to BOOT_BAK. It is actually copied. The comment should describe the real behaviour, so nobody assumes BOOT is gone after the backup or "fixes" the code to match the wrong comment.

When DryRun is off, the deployment first deletes BOOT_BAK under DestFtpRoot (trimmed of its trailing slash) to free space. It then calls deployer.CopyFtpFolderRecursively from BOOT to BOOT_BAK. If that call returns false it throws, with the message that BOOT is left as it is. So BOOT stays in place after the backup. The comment above this, though, says "rename existing BOOT to BOOT_BAK", which misstates the behaviour. The surrounding note already explains that a failed copy ends the deployment so BOOT is never deleted without a backup, and that only holds because this is a copy and not a move.

I'm changing only the word "rename" to "copy" and keeping the rest of the comment about deleting BOOT_BAK. The code itself stays as it is, because copy-then-check is the behaviour the exception message and the earlier note depend on. This is a comment-only edit, so there is no new behaviour to test.